The customer list window has two problems. It serves both customers and suppliers, but once opened for one side, reopening it for the other keeps the first side's rows, title and default for new rows. The customer side also never gets its own title back. Separately, if a new line is left without a code, Mono's grid throws as soon as you move off it, so the user is stuck. Each opening should show the side asked for, with the right title. A line without a code should be allowed to stay in the list, and saving should refuse it with a clear message.

Right now FormCustomer_Load does all the side-specific work: the default for OrderColumn on new rows, the BindingSource filter on [Order], and the title. Load only fires the first time the form is shown. If the same instance is opened again after Customers_sale has changed, it keeps the old filter and the old default. That is probably the shared default instance behind the menu, but I still need to check how the callers open it. The sale branch also never sets Me.Text, so after a supplier opening the title would stay "供应商".

I'll move the side-dependent setup into a shadowing Show that runs on every opening. It sets the Order default, the filter and the title ("客户列表" for sales, "供应商" otherwise), then calls MyBase.Show. The one-time setup stays in Load: the other defaults, the fill, and the authority settings. I could handle VisibleChanged or Activated instead, but Activated fires far too often, and doing the work before showing keeps it explicit. One catch is that a Shadows method only runs when the call goes through a FormCustomer reference. Anything that opens it through a plain Form reference or with ShowDialog would skip it, so the call sites still need a look.

For the missing code: on Mono, leaving a grid row whose CustomerID is null throws, and no DataError is raised that I could handle. So I'll set AllowDBNull to True on CustomerIDColumn in memory, so the row can sit unfinished. The save handler then has to refuse it. After EndEdit, it selects rows where CustomerID IS NULL or equals '' and, if any exist, shows "编号不能为空。" and exits before calling Update. An empty string counts as missing too, because a cleared cell may hold '' rather than null.

A test should cover the whole sequence. Add a line, type only the company name, and press save: exactly that message should appear. Then edit another line, which proves the grid lets the user move on. Give the first line the code C9 and save again. Finally, read the table back and check that C9 is stored with the name "Ana".